The FileCopy code that builds the copy and backup file names uses local names that mislead. "inter" says nothing about holding the dotted token, and "timestamp" actually holds the whole stamped base name, not just the time. I want clearer names so readers are not misled. The generated file names must not change.

Right now the code splits the path into folder, file name and extension. It builds `inter` as an empty string when `token` is blank, otherwise "." plus the token. It then composes `timestamp` from the file name, that token part and a yyyyMMdd-HHmmss stamp. `tempFile` and `backupFile` append the extension, with ".bak" before it for the backup. The variable called `timestamp` is really the full stamped base name, so anyone reading `timestamp + extension` could think the file is named after the time alone. I'm renaming these to `tokenPart` and `stampedName`. Only the names change; the expressions stay the same.

The output has to stay byte-for-byte the same, including the shared second-resolution timestamp that the comment describes. The collision within one second is out of scope here. A test could pin CopyFilePath and OriginalBackupFilePath for a token and for a blank token.